When a word button is tapped, the description panel sometimes shows the word in the wrong label. Another object in the scene is also named "WordLabel", so the text can land there instead of in the word-about panel. The tapped word should always appear in the panel's own label.

In WordButton's tap handler I enable the "fog" sprite and fill the description panel. The word text comes from the button's child UILabel and is uppercased. It is written into whatever GameObject.Find("WordLabel") returns. A bare name lookup hits any active object with that name anywhere in the scene. Another object now probably shares the name "WordLabel" (likely on the buttons or in another panel), so which one wins is unpredictable. I only need to fix the lookup, not rename things. Using the hierarchy path "WordAbout/WordLabel" limits the search to the label under the WordAbout panel. That panel is already looked up by name a few lines later for its TweenPosition.

The path form still needs WordLabel to be a direct child of WordAbout, and WordAbout must be active when the tap happens. I still need to confirm both in the scene. "WordAboutLabel" keeps its plain lookup, which is fine as long as its name stays unique. A test should tap a word and check that the panel's label shows that word uppercased, and that any other "WordLabel" object is left unchanged.